When no communication interface is available at startup, nothing is selected, and several device operations in the communication manager service then throw a null reference exception instead of failing normally. This affects reading measurements, writing a configuration, the live screenshot, sending keys, and transferring the bootloader or an update package. Each of these should report failure the way it already does for a missing or unusable port: a false result, an error message, or the port-not-available update error. The application should keep running and tell the user what went wrong rather than crash.

Every device-facing method in this service reaches straight for `_communicationInterfaceSelector.SelectedInterface` and reads `IsOpen`, calls `Open()`, or calls `Close()`. It never checks that an interface was selected at all. If nothing was available when the program started, the selector probably holds null, and the first access throws. `TransferConfigurationToDevice`, `TransferBootloaderToDevice` and `TransferUpdatePackageToDevice` all open the interface on entry. The live screenshot and key sending methods test `!SelectedInterface.IsOpen && !CheckConnectedDevice()` right after resetting `_result`. The measurement read path closes the interface in its `finally` block, so a null there throws even on the early-return paths that were meant to fail quietly.

I could make the selector always hold a placeholder interface, or catch the exception higher up. A placeholder would change what "selected" means for every other caller of the selector. Catching would hide real faults. Each method already has its own failure shape, so I check for null where the interface is first touched and return that shape. The configuration transfer returns false. The two XModem transfers return `UpdateError.PortNotAvailable`, which fits a missing port. I put these checks before anything else in those methods, so the update transfer returns before it uses its `BackgroundWorker`, even when a null one is passed.

For the live screenshot and key methods, I widen the existing condition to "null or not open" and leave the `&& !CheckConnectedDevice()` part as it is. That keeps them on their existing error branch, which sets `ID_ErrorMessageTitle` and `ID_NoCommunicationComInvalid`, and adds no separate message for the null case. One edge still needs a look. If the interface is null and `CheckConnectedDevice()` returns true, execution continues past the check. So I have to confirm that `CheckConnectedDevice` copes with, or fails on, a missing selection. It probably selects or probes an interface itself.

In the measurement read path, the `CommunicationManager` is built before the `try` because the `finally` always deregisters it. I only guard the `Close()` call there and leave `DeRegisterForCommunicationManagerEvents(manager)` running unconditionally. I also update the comment above the manager construction so it says the interface is closed only if one is selected. The body of that `try` still needs a check: it has to reach a failure return, not another dereference, when nothing is selected. The expected outcome is `Result` false with every requested measurement in the failed list. I also need to look for other spots in the file that touch `SelectedInterface`, beyond these paths, and give them the same treatment.

A test should build the service with a fresh `CommunicationInterfaceSelector` that has no selection, injected through the private field. It should then cover each entry point. `ReadMeasurementsComplete` returns false and lists the requested measurement as failed. `TransferConfigurationToDevice` returns false. `GetLiveScreenshot` and `SendKeys` leave a non-empty message text in their result. `TransferUpdatePackageToDevice` returns `PortNotAvailable`. Passing a null background worker to that last call also shows that the guard runs before the worker is used.

The bootloader transfer gets the same guard as the update transfer. The test doesn't exercise it, but the code path is the same, so I'm comfortable leaving it out of the test.